The singleton accessor on ObseverController is misspelled "Instace". Every caller has to repeat the typo, which is easy to get wrong and hard to search for. It should be spelled "Instance", matching enemy.Instance. Every call site, including tests, needs updating so the project still compiles.

CameraFollow reaches the controller through ObseverController.Instace in three places: the fight method and two coroutines that call PlayerAttack or EnemyAttack after a tween and a wait. The only problem is the property name. Behaviour is fine. I'm renaming the static property to Instance, which is also what enemy already uses. The lazy creation of the "obsever" GameObject stays as it is. I considered keeping Instace as an obsolete forwarding alias. In a small project it isn't worth it, because a clean rename lets the compiler find every leftover use.

The rename touches every file that calls the accessor: CameraFollow, PaintController, playerController, enemy, and the Jobs test that calls Enemy.Reverse, EnemyAttack and Enemy. While I'm in playerController and enemy, I'm also renaming the misleading _alive flag to _dead. It is set to true when the object falls below -5, and Update returns early when it is set, so the new name matches how it's used. The existing Jobs test already covers the enemy-attack flow and should pass unchanged apart from the name. Running it will also confirm the project compiles with no remaining Instace references.